The send-message service interfaces are named FennoVioMessageService, which is unclear and doesn't follow the codebase's I-prefix convention. They should be renamed to ISendMessageService wherever they're declared, implemented, registered and resolved, including tests, so the contract is readable and consistent.

Two interfaces named FennoVioMessageService exist. One lives in CYRETIX.Sequoia.Service.Common.Services and one in CYRETIX.Sequoia.Client.Infrastructure.DevForce.Services. The implementing classes are called SendMessageService, and consumers resolve the interface from Unity before calling Send. The interface name breaks the I-prefix convention and doesn't match its implementation, and it's unclear where the name comes from. I'm renaming both interfaces to ISendMessageService rather than adding an alias or a new interface alongside the old one, because a parallel name would split the registrations. Unity resolves by type, so every RegisterType, Resolve and SafeResolve site has to move together. Otherwise the build fails at compile time, because the old type name no longer exists.

In this test file, the using alias and RecordingMessageService's base type have to follow the rename. Its behaviour stays the same: it still records URIs in SentUris. The tests should keep showing that this recorder implements the renamed interface and captures sent process URIs. Other references across the solution probably still need a search to catch any that are left.